The tile palette option currently called "single page" is misleadingly named. It does not limit a game to one page. It makes each tile's style follow the page it sits on rather than the player who submitted it. Anyone choosing a palette behaviour for a feed game should be able to tell that from the option's name.

In the player-submit feed code, when a tile lands on the current page, typeIndex is set from a ternary. If paletteBehaviour is TilePaletteBehaviourEnum.SinglePage, it is position.Page. Otherwise it comes from the player: playerId - 1 for web players, and player.ChipId - 1 for handset players. So this mode gives every tile on a page the same palette index, and nothing else. The name SinglePage suggests a page count, which invites misuse alongside the page behaviours. I am renaming the member to SamePaletteIndexPerPage rather than adding a second member or an alias, because two names for one mode would keep the confusion alive.

The enum declaration and every comparison against it have to change together: both branches here, the sketch feed's equivalent, and probably wherever games choose their palette behaviour, which I still need to search for. The branch logic itself does not change. A test should pin that in this mode typeIndex equals position.Page. In the other mode it should equal the player or chip id minus one.